When the Watchwords server can't be reached within the timeout, the plugin shows an error but then carries on as if the fetch had worked. It should instead report a cancelled result. The web response and its reader should also always be released, even when reading fails.

Right now the fetch creates a WebRequest with a 5000 ms timeout, calls GetResponse, and wraps the stream in a StreamReader using ISO-8859-15. It reads everything and then closes only the reader. If ReadToEnd throws, the reader is never closed and the WebResponse is never disposed. The catch block shows "Todays Watchwords couldn't be fetched…" through PluginDiagnostics.DisplayError and then falls through into the code after the fetch. So the caller probably sees a normal outcome with empty or stale content instead of a cancellation.

I'll put both the response and the reader in using blocks so they are released on every path. After the error is displayed, I'll return DialogResult.Cancel so the caller knows no content was produced. On success, the cache update to CacheString and CacheDate stays as it is. A test should make the server fail and check that the output shows "Result: Cancel" followed by "No content.", not only "No content.".